The regular chest node on limited-time event maps no longer fits the shared task system or the event assistant's progression lookup, which takes the event type itself. Bring the chest in line so it builds. Stepping onto a chest and moving the avatar on must still work as before: input stays free, and each task drops out of the flow once it finishes.

Right now the chest casts LimitedTimeEventAssistant.EventType.LTLE to int before passing it to GetProgressionForEvent. It also creates its "PlayerMovedOnThisChestButton" and "MoveAvatarToNextNodeIfNeed" tasks with the named arguments needCache, isAsync and deleteOnDone. The shared Task class has a constructor taking name, lockInput, recentTask and autoDeactivateOnFinished, and none of those old parameter names. The lookup probably expects the enum now, so the cast is at best noise and may not compile. I'll pass the enum directly rather than keep an int path alive.

For the tasks I keep the same names, so logs still read the same, and map the flags by what they mean. autoDeactivateOnFinished true takes over from deleteOnDone, so a finished task leaves its parent. lockInput is false, so the chest flow never holds the input lock. recentTask is true, which is also the class default. ChallengeEventChest and the base EventChestNode already have the same edits, and other callers of the old signature still need a look. A test should step onto a chest and check three things: input stays unlocked, both tasks finish and leave the tree, and progression is read for the LTLE type.